The contract supplier proxy leaks its channel factory whenever a service call fails. Each operation opens a factory and closes it only when the call succeeds. If the call throws, because of a timeout, a fault or an unreachable endpoint, the factory is left open. Under repeated failures this can exhaust connections and sessions. Every operation should release its factory on every path, whether the call succeeds or fails. Callers must still get the same results and exceptions they get today. The sibling payment method, sales experience and supplier category proxies have the same gap and should behave the same way.

Each public method in ContractSupplierProxy (Get, GetList, GetListPaginadoById, both GetListParent overloads, GetListParentOption2, Update, Delete, CargueArchivo, InsertXLS) follows one pattern. It calls GetFactory(), awaits one operation on CreateChannel(), then calls channelFactory.Close() and returns. Everything sits inside a try whose catch wraps any exception in a new Exception with the message "The configuration of en point has problem" and rethrows it. Add differs: it has no try at all, so its exception propagates raw. The class summary says it outright: the factory is closed "only on success".

The cause is plain. When the awaited call throws, control jumps past Close(). The catch never touches the factory because the factory is a local scoped inside the try. Nothing ever closes or aborts it. Add has the same leak without even a catch.

My fix is to declare the factory before the try, initialised to null. I keep the GetFactory() assignment inside the try so that a failure there is still wrapped by the existing catch, as it is today. I then add a finally that calls channelFactory?.Abort(). For Add, GetFactory() already runs outside any try, so I wrap just the call and Close() in try/finally and abort unconditionally, with no null check. I considered a using block, but Dispose on a WCF communication object amounts to Close(). Close() can throw on a faulted object and would mask the original error, which is exactly the case I care about. Aborting inside the catch would also work for most methods, but not for Add, which has no catch. Putting the abort in finally covers both shapes the same way and also handles Close() itself throwing.

Finally runs on the success path too, after Close() has already run. I'm relying on Abort() being a no-op on an already closed object, which is how I understand CommunicationObject to behave. That keeps the happy path unchanged: Close() still does the graceful shutdown. The null-conditional covers the case where GetFactory() throws before assignment. The wrapping message and its InnerException stay exactly as they are. Add keeps propagating its exception unwrapped. I'm not changing that inconsistency here because callers may depend on it. The class summary should now say the factory is closed on success and aborted on failure.

The same pattern needs to go into PaymentMethodProxy, SalesExperienceProxy and SupplierCategoryProxy. There, Get and GetList use the catch-wrapped shape, while Add, Update and Delete have no try. The latter get the plain try/finally form. Some inline comments in those proxies still describe the factory as closed only on completion, and those would deserve a touch-up. Any other method in this file that calls GetFactory() and that I haven't listed should be checked for the same pattern.

A test should inject a channel whose operation throws. It should assert that the factory ends in the Closed or Aborted state rather than Opened, and that the caller still receives the wrapped exception with the same message and inner exception. For Add, the original exception should still surface unwrapped. A success-path test should confirm the response is returned and that the trailing Abort() raises nothing. A third case should make GetFactory() fail and confirm the finally does not throw a NullReferenceException.